The loops in this part of the LaunchPortal.Nodes code use throwaway names like `x` and `x1` for their loop variables. This happens where specific product versions are moved into `EnabledProductVersion`, and where key/value substitutions are applied to required commands and executable link arguments. The names say nothing about what is being iterated, and `x`/`x1` nesting is easy to misread. I want these variables to have descriptive names so the substitution logic can be followed at a glance. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the code walks `SpecificProductVersion` with a variable called `x` and appends each item to `EnabledProductVersion`, creating that list first if needed. It then sets `SpecificProductVersion` to null. After that, for each substitution `entry`, it walks `EnabledProductVersion` and `DeniedProductVersion` with `x`. Inside each, it walks `x.RequiredCommand` with `x1` and replaces `entry.Key` with `entry.Value` in `x1.Command` when the command is non-null and contains the key. Finally it walks `ExecutableLinks` with `x` again, this time an `ArgumentOption`, and does the same replacement on `Arguments`. The same letter stands for two unrelated types a few lines apart, and `x1` only makes sense once you have worked out what `x` is.

My fix is to rename only the variables. Product versions become `productVersion`, the nested commands become `requiredCommand`, and argument options become `link`. I considered pulling the two identical enabled/denied blocks into a shared helper, since the duplication is obvious. But that changes structure, not just naming, and the request is a pure rename. So I'm leaving the duplication alone. I'm also keeping the explicit element types in each foreach rather than switching to `var`, so the types stay visible.

One thing to watch is that the new names must not clash with anything else in scope. The loops sit inside a member that already refers to a property named `SpecificProductVersion`, which is why I avoid that name. `productVersion`, `requiredCommand` and `link` probably aren't already declared in the enclosing method, but I'll check the full method body before settling on them. The null checks, the `Contains` guard and the in-place assignment of `Command` and `Arguments` stay exactly as they are. Each loop body keeps its own scope, so reusing `productVersion` in both the enabled and denied loops is fine.

No other files need changes, because these are local variables. Since behaviour is meant to be identical, existing tests that cover the substitution of keys into required commands and executable link arguments should keep passing. The same goes for moving specific versions into the enabled list. If such tests don't exist yet, a useful one would feed in a version with a command containing a key, plus a link argument containing the key, and assert both are replaced. It should also assert that null commands and null arguments are left untouched.